Under Parametrai > BdParametrai > Skaiciavimas there is no way to reach the compensatory interest rates (pal_norm). The page has no button for them, so users cannot open the rate list from the place where calculation settings live. Even where the list can be opened, a rate entered into an empty list is not kept after saving. Users need to open the list from the calculation page, add a rate for a period (from date, to date, rate), and find it stored afterwards. Without this, interest calculations have no rates to use.

The Skaiciavimas page already has GetNormaButtonControl, which builds a single button that opens the interest-rate list. Its own comment says DefineUserParameters does not add it to the page, so the button never appears. The fix is to add it as the last member through a ParameterPageCustomControl wrapping that method, and to update the comment. The pal_norm row class is also empty today, so it needs its columns: Id, nuo, iki and delsp. Otherwise there is nothing to edit or store.

The reason an entered rate is lost is in OrmEntity. CreateAndAddNewRecord gives a new row the EnvironmentCore of the list's first row. When the table is empty, which is the normal state on first use, there is no first row and the new row has no environment. Saving then calls UpdateDatabase on a row that has nowhere to write. I could pass the environment into CreateAndAddNewRecord, but the views call it without arguments. Instead, the list should remember the environment it was read in. CreateList already receives that environment, so it can set it on the list. CreateAndAddNewRecord then falls back to it, and the save loop fills it in for any row that still lacks one, for example a row added with Add directly. Rows that already have an environment keep theirs.

The list view builds its controller with IsEditMode = true, but it probably still needs an edit descriptor that lays out the from, to and rate fields. I plan to override GetEditUiModelDescriptor to build a PalNormUiModelDescriptor and initialize it with Factory. Whether the base default could have served needs a look, but an explicit descriptor is clearer.

The test should drive the real path on the UI thread. It creates the Skaiciavimas page, takes its single custom member, and finds the PalukanuNormos button. Because the dialogs are modal, timers do the work. One timer presses Naujas in the list dialog's tool strip and then closes the dialog. The other fills the edit form and presses Issaugoti. In that form the captions are text boxes too, so the values go into the first, third and fifth boxes. The test then asserts exactly one pal_norm row, with 2026-01-01, 2026-06-30 and 4.5m.